The queue-calling window has three problems. The "please select Counter" check looks at the wrong field. A scanned queue number stays in the box after the operator is told that the ticket is already finished. The refresh timer keeps firing after the window is closed. Staff need correct validation, a cleared scan box, and a clean shutdown.

Each validation branch in the call handler should check its own input. The branch that shows "กรุณาเลือก Counter" currently tests ScanBarcodeText.Text, which is the barcode box. A blank counter selection is never caught there, and a blank barcode produces a message about the counter. I'll point that branch at ServicePointCbo.Text so the message matches the field. The earlier service-point check and the later barcode handling still need a look, so that nothing else depends on the old condition.

When StatusId "3" comes back, we show the "already finished" message and send no call, but the scanned text stays in the box. The next scan then appends to it or gets resent. I'll clear ScanBarcodeText.Text in that branch only, so other outcomes behave as before. I'll also override OnClosed to stop dispatcherTimer and unhook dispatcherTimer_Tick before calling the base. Otherwise the timer probably keeps the closed window alive and keeps ticking. A test should cover an empty counter selection, the finished-ticket clearing, and no ticks after close.